In ReDrawRect, which erases the stale strips left behind when the selection rectangle shrinks during a drag, one local variable is called H. It holds the width difference in the horizontal branch and the height difference in the vertical branch. A reader naturally takes H to mean "height", so the width case reads like a bug and slows down anyone reviewing or changing the erase logic. The variable should have a name that describes what it really holds in both branches. Behaviour must not change.

Right now ReDrawRect declares a single int H. When OldRect.Width is greater than NewRect.Width, it stores OldRect.Width - NewRect.Width in H and uses it as the width of the strip that gets filled with EraseBrush. The strip sits at the new right edge when DX < UX, and at OldRect.X otherwise. When OldRect.Height is greater than NewRect.Height, the same H gets the height difference and becomes the height of the horizontal strip. The logic is correct. The name is the problem: in the width branch it looks as if a height is being passed as a width.

I'm renaming H to Difference, since in both branches it is the amount by which the old rectangle is larger than the new one. I considered two separate locals, one for width and one for height, declared inside each if block. That would be slightly more precise. But the value plays the same role in both branches, and a single neutral name is the smallest change that removes the misreading. It also leaves the method's structure alone.

This is a pure rename inside one method. Every use of H in both branches has to be updated, including the Rectangle constructors and the subtraction assignments. The arguments must stay in the same positions: width third and height fourth. The old name was probably never used outside ReDrawRect, but I'll have the compiler confirm there are no leftover references. No test should see any difference. A drag that shrinks the rectangle horizontally, vertically, or both should erase exactly the same strips as before, in both drag directions.